A brand-new player's first click in the game starts the tutorial, but the scene holds no tutorial content. That click should start nothing: no empty tutorial, no advance of the tutorial step on the server, and no errors. This behaviour needs a test so that it stays this way.

A new player's first click is what kicks off the tutorial. The tutorials are scene content that this code does not write, and the scene contains none, so that click has nothing real to start. What I want to pin down is that nothing happens. The tent test in the other suite has to set Points = 5 so that its first click does not start the tutorial, so a fresh player's click is the exact case to cover.

The test loads the game, waits until CameraController.IsInAction clears, clicks the screen centre, and then lets about three seconds run. It then checks five things. No Circus.Tutorials.Tutorial object exists; I look that type up by name through GameManager's assembly. TutorialManager.InTutorial is false. The server player's TutorialStep is still 0, and the server never received user__incTutorial. The game logged no errors. Checking the server as well as the client state catches a step that was sent even though nothing was shown.